The test for starting the main window in English and closing it also passes a "PTX" argument and checks the PAC program type. That couples a language smoke test to a separate setting. The test should cover only the English start and the exit.

Right now Start_Englisch_UndBeenden sets Form1.CommandLine to "EN" and "PTX". It builds the main window through Hauptfenster() and shows it. It then checks the English menu texts "File" and "Programs", and also asserts that Form1.DefinitionPACProgrammType equals PACProgrammType.PTX before clicking menuItem_DateiBeenden and expecting the form to be disposed. The test's name promises only English startup and shutdown. The program-type check is a second concern. If PTX handling changes, this test fails for reasons unrelated to language. Because DefinitionPACProgrammType looks static, the value it sets may also leak into other tests.

I'll pass only "EN" and drop the program-type assertion. The language and exit checks stay as they are. I'm not rewriting the test around the PTX behaviour, because that belongs in its own test if it needs coverage. Whether another test already checks "PTX" parsing still needs a look, so that coverage isn't quietly lost. After this, the test should pin down only three things: the File menu reads "File" in English, the "Programs" item is translated, and Beenden disposes the form.